In a spin table, opening Add Row for a summary row (counting, say, Fruit rows) gives a dialog whose Condition and Name-and-hint tabs look empty. Both pages should fill the dialog's width, and any error label shown later should actually appear. Without this, the user cannot set up the row.

The NameAndHint page sets no Width of its own, and the condition page has no width either. Since each page is centred in its tab, both end up 0 wide and the tabs look blank. The name-and-hint page can take the designed width of c_ParaSettings. The condition page has no designed width, so it should fill its tab the way the expression editor's own dialog does, by overriding p_AutoPosition to return EAutoPosition.Fill. There is a second problem in WLabel. It calls CreateGraphics for text measurement in its constructor, in the Text setter, on resize and in UpdatePreferedHeight. That creates the label's window before the label has a parent. Mono leaves such a window out of a parent made later, so an error label shown afterwards never appears. Measuring on Graphics.FromImage of a 1×1 bitmap avoids creating a handle at all.

The test should open WGenericDlg_EPContainer_New_NHC_SpinCondition with the row element type. It should check that the "Condition" and "NameAndHint" paragraphs are each wider than 200, and that no WLabel among the dialog's descendants has IsHandleCreated. The test connects and closes the main window inside AnswerDialogs, like its neighbours. I still need to check whether other controls call CreateGraphics early in the same way.